The sea passage break data contract lacks the record's own key fields: its id, vessel, out-of-service flag, break and off-hire type lookups, port references, equipment name and comments. Clients and the view model cannot read or round-trip them, so breaks can't be identified or fully edited.

The SeaPassageBreak contract currently exposes things like ApprovedHrs and FuelConsumptionsAttribute, but not the identifying and lookup columns. SeaPassageBreakViewModel wraps this DTO through BaseEntityWrapper and needs to expose SpbId, VesId, SpbOutServ, the break-type and off-hire-type lookups and the rest as bindable properties that read from and write to Entity. Without these members on the DTO, those values are dropped during WCF serialization, and the view model has nothing to forward to. I'll add them as [DataMember] string auto-properties next to the existing ones, matching the style of this class and of the purchasing DTOs being extended the same way.

I'm typing them all as string, including SpbOutServ, which may be a flag. Choosing bool here would force a conversion at the service layer, and I'd rather confirm what the mapping code expects. The service-side mapping that fills the DTO still needs a look so these fields actually get populated. Adding members changes the data contract, so older clients should still deserialize because missing members are optional. A test should round-trip a SeaPassageBreak through DataContractSerializer and confirm every new field survives, including nulls.